Nothing checks that the options menu's colour palette behaves correctly end to end. Picking a colour and confirming should save it as PrimaryColor in the config file. Picking one and cancelling should leave the saved colour unchanged. A regression in either path would go unnoticed, so both need coverage.

The existing tests drive the plug-in through the fixture: they press keys, click labelled elements, and finish with Escape. No test opens the colour palette under OPTIONS, so nothing proves that a confirmed choice reaches the config file or that a cancelled choice is thrown away. I'll add a Fact in the same style. It presses F7, opens OPTIONS and COLOR PALETTE, clicks the #236B9B swatch, confirms, and checks that PluginFixture.ConfigFile contains "PrimaryColor = #236B9B".

Cancel is the tricky case. Clicking #C99A32 and then CANCEL might only revert the on-screen preview, or it might leave a stale pending value behind. To catch that, after cancelling I reopen the palette and confirm straight away without picking anything. Then I check the file still says #236B9B. That pins down that the palette reopens on the saved colour, not the discarded one. Each Click is asserted true so that a missing label fails loudly. The test ends with Escape, like its neighbours, so the menu state doesn't leak into later tests.